The e-filing follow-up has nothing that checks its list of replies. It is the list of returns by formality and by reply type (SI or RI) over a date range, and it can be printed as an HTML report. No test covers it, so a regression in how a requisition's reply is picked up, dated, labelled or rendered would pass unnoticed. I want a test that pins this down. A requisition saved together with its recorded reply should appear under SI for its own day, with the right type label, folder name and title. It should not appear outside those dates or under RI, and it should come through into the HTML report.

The follow-up list is built by Edition.FromSuiviFormalites from a formality type, a reply type and two dates. Edition.TransformXsltEdition turns that list into HTML through an XSLT. Both depend on data scattered across tables: the requisition row saved by RequisitionControleur, and the reply recorded in TAHIST through Tahist.UpdateTaHIST. Nothing exercises that chain end to end. The example program is getting a "suivi" entry that does the same steps, so the unit test should follow the same recipe. It saves a RequisitionHF with a SAGES code and a title, then records a reply with flux 10 numbered by the requisition's document number. The example program labels flux 10 as the initial requisition acceptance.

The delicate part is dates. The shared database probably holds replies from other tests, and I suspect the listing looks up the filings behind every reply in range. Other tests' replies might fail that lookup. So I date this reply on a day of its own, far from the others (2 April 2042, at 10:00), and query exactly that day as both start and end. The day's end has to be inclusive for a 10:00 timestamp to count. That's worth pinning, because a start-of-day upper bound would silently drop it. The DGI identifier includes the requisition number, so I can pick out my row with Assert.Single on IdentifiantPlanete and ignore anything else listed.

On the line itself I check the type label "REQUISITION (SI AR)", the folder name taken from the fixture's Dossier, and Nom equal to the requisition title. That tells me the join back to the requisition and to the folder works, not just the TAHIST read. I also want two negative cases. A range ending the day before must not list it, which is the date filter's upper side. The same day asked under RI must not list it either, which is the reply-type split.

Finally I render the SI list and look for "<td>" + the DGI identifier + "</td>" and for the title in a cell. This keeps the XSLT's output format honest without pinning the whole page. No production code needs to change for this; it is coverage of existing behaviour.